When the API server is unreachable because the connection is refused, the REST client should raise a ServiceUnavailableException. On .NET it rethrows the raw WebException instead. Callers cannot tell "service down" apart from other failures, and they need that distinction to handle it.

When there is no response, the present code treats the error as service-unavailable only if `ex.Status` is `WebExceptionStatus.ConnectFailure` and the message contains "(Connection refused)". On .NET a refused connection reports `UnknownError` as its status, so the status check fails and the exception reaches the caller's rethrow. The parenthesised form of the text is probably also stricter than what the message really contains. I'll drop the status check and match on the message containing "Connection refused" without the parentheses.

Matching on text is fragile, but the status is unreliable across runtimes, so the message is the only usable signal. Other connect failures still fall through to the rethrow, and the comment needs updating to say why the status is ignored. A test should send a GET to a port nothing listens on, such as `127.0.0.1:1`, and assert that `ServiceUnavailableException` is thrown.